GetDeviceId reports only the next id after the highest one in use and the lowest free id. Callers that want to offer or reuse the gaps left by deleted devices cannot see all of them. The result should also list the usernames of every free id below the next one, so that holes in device numbering can be filled or shown.

Right now GetDeviceId matches each endpoint username against systemId plus deviceType, then digits, then a trailing 0. It collects the used ids and returns two values: used.Max()+1 (or 1 if none are used) and the first id counting up from 1 that is not taken. That loop finds one hole and stops, so every other hole stays hidden. I'll compute next once, then enumerate 1 to next-1 and keep the ids missing from the set. The lowest free id becomes the first of those, or next when there is no hole. That matches the old second value, because the old loop would also have landed on next.

As the third element I'll return the free ids as full usernames, built as systemId, deviceType, the id padded to two digits, then 0. Padding keeps them in the same shape as existing usernames like 012030. Any caller that reads the array by index still gets [0] and [1] unchanged. The test should check that with only 012030 present, type 2 gives 4, 1 and ["012010","012020"]. Type 3, with only id 1 in use, should give 2, 2 and an empty list.